The channel translator in GalriRa.DataAccess reads the result of TryConvertToUnit using a tuple element name that the converter does not expose, so it won't build against the current Qualefen.Data unit API. It needs to use the converter's element names so stored channels translate again.

The translator calls m_unitToStorageValueConverter.TryConvertToUnit with the stored Quantity and UnitStorageValue and branches on maybeUnitConversion.success. The converter currently names its tuple elements converted and unit, so success is not a member of that tuple. I am standardising the converter's tuples on found plus a descriptive value name. TryConvertToUnit becomes (found, matchingUnit), and TryConvertToStorageValue becomes (found, storageValue). The translator then reads found and passes matchingUnit to UnitsDatabase.FromUnit. I could rename the translator's access to converted instead, but the converter's names are changing anyway, and found says what a dictionary lookup actually reports.

Behaviour should not change. A blank or null UnitTag is still derived from the resolved unit and the quantity, where Unit.SI maps to the quantity's SI tag. A non-blank tag is still used as stored. Other readers of these tuples, and any code using the renamed Unit members such as Unit.SI, probably need the same update. Tests should cover a blank tag, a stored tag, and an unknown storage value.